The image zoom level extension data no longer builds against the updated zoom capability, whose level is now a non-integer numeric value. The host still expects a ushort, so it must be able to read and set the zoom level within its constraints. The file also imports an AV SDK namespace that it probably no longer uses.

In the image zoom setup, the extension data is a DriverExtensionData<ushort>. Its GetStateValue returns capability.level directly, and SetStateValue assigns the incoming ushort back to level. The test compares zoom.level with 7d, so level is probably a double now. A double cannot be returned where a ushort is expected without an explicit conversion, so the getter breaks. The setter still works because ushort widens implicitly. I prefer an explicit (ushort) cast in the getter to changing the extension data's type parameter. The host contract and the DriverConstraints built from levelMin, levelMax and step 1 stay as they are.

The cast truncates any fractional level and would wrap a negative value. Since the step is 1, that is probably acceptable. The using for SOLNOTEC.BaseClass.SDK.AV looks unused here, so I drop it, but I still need to check the other capabilities for references to it. A test should pin down a few things. GetExtensionData for "imageZoom:level" should return (ushort)2. Setting 7 inside a 1–10 range should succeed and set 11 should fail. After that, level should read back as 7.